The menu status and page-flip drawing code is full of casts that do nothing, such as casting a value to int when it is already an int, or casting a literal before adding to it. They make expressions like the DEF total or the cost icon position harder to read. They also suggest conversions that do not happen. I want these redundant casts gone from this file, and the same cleanup carried through the related drawing, encyclopedia and battle setup code. Nothing should change on screen: positions, colours, stat numbers and page wrapping must stay exactly as they are.

The status menu code wraps many values in casts that appear to match their types already. Page flipping calls menu_flick_set with `(int)app.selGrp`. The colour calls pass `(int)k`, and the stat numbers go through `(int)j` or `(int)get_equ_wep_atk(...)`. The face positions assign `(int)605 - ...` and `(int)540`. The sliding-page setup calls g2d_req_init with `(float)layer_zoom[cam_layer]` and `(float)screen_ofx`. Each of these looks like a conversion, but if the operands are already the target type, the cast changes nothing.

Some casts are misleading as well as noisy. In the cost icon call, `(int)863+cx+5` binds the cast to the literal 863 alone, not to the sum. In the DEF total, `(int)app.scr_hensu[490+p] + ...` casts only the first term. A reader could think these guard the whole expression against overflow or truncation, and they do not. Removing them makes each expression mean what it looks like.

I remove the casts rather than rewrite the expressions, so the arithmetic stays the same term for term. The catch is that I must only drop casts that are truly redundant. Before touching each one I need to check the declared types. These are app.selGrp, the locals k, j, x and y, the return type of get_equ_wep_atk, the element types of cost_img, amr_def_tbl and scr_hensu, the element type of layer_zoom, and screen_ofx. The other places being cleaned up write `setClip(-screen_ofx, ...)` with no cast into an int parameter, which suggests screen_ofx is probably an int. In `450f + screen_ofx`, an int is promoted to float implicitly, so the value passed is the same as with the explicit `(float)`. If any of these were a wider type like long, or a double, the cast would be narrowing, and dropping it would either fail to compile or change the call. The compiler catches the first case. I should still read the declarations rather than rely on that.

For `j += amr_def_tbl[...]`, removing the cast is fine if the table holds ints or a smaller integer type. The sum is the same either way. The cost icon position `863 + cx+5` and the face centring `605 - (app.player_max - 1)*50 + i*100` keep their integer arithmetic. So with four members the first face still lands at 455, as the comment says. The wrap-to-last-page and wrap-to-first-page calls keep their page indices 2 and 0.

The same cleanup runs through the encyclopedia screen (`app.itemIdx` indexing, `monster_dat_tbl` reads), g2d_init and g2d_camera_init, and the battle setup scale and level code. There I keep one float operand in each float division, such as `camera.pixelWidth / (float)disp_width` and `/ 100f`, so no integer division creeps in. Casts that really narrow, like the `(sbyte)` on btl_emy_max_lv and the `(short)` on btl_short_cut_num, must stay.

A test should pin down that nothing observable moves. The project has to build cleanly with no new conversion errors. In the status menu, the ATK and DEF values should match for a character with armor id 180 or above. The gauge colours should stay white or red. The cost icons and face row should sit at the same coordinates, and page flips should still wrap in both directions. In battle setup, enemy scale values should keep their fractional parts.